The image lookup that picks a mouse picture from its GalraZo GUID and device type matches on bare hex numbers: 0x0002, 0x0003 and so on, each with a trailing comment naming the model. The meaning of each variant code therefore lives in comments, and nothing connects these numbers to the variant definitions kept with the device details. If a code is renumbered or a variant is added, this lookup can silently pick the wrong picture. The wanted outcome is that each case names its variant directly, so the mapping reads clearly and follows the central definitions.

Today the code switches on the GUID string for each mouse family: one case for the RAT 5, one for the RAT 9 and one for the RAT 7. Inside each family it switches on DeviceDetails.GetDeviceType() and builds fullResourceName from nameSpace plus a GalraZo resource path. The case labels are raw literals. For RAT 5 and RAT 9, 0x0002, 0x0003 and 0x0004 mean Gloss Black, Gloss Red and Gloss White. For RAT 7 the same numbers mean Albino, Contagion and Infection, and 0x0005 and 0x0006 mean Gloss Black and Gloss Red. Only the comments carry that meaning, and the same number stands for different colours depending on the family.

I want each label to name its variant through per-family enums on DeviceDetails: GalraZoRat5Types, GalraZoRat9Types and GalraZoRat7Types. I am keeping them separate per family because the codes overlap with different meanings, so one shared enum could not express this. GetDeviceType() returns a number, and I am assuming it is a ushort, which is why each label casts the enum member to ushort. I need to confirm that return type before writing the casts. The enum members also need explicit values that match the old literals exactly. Otherwise the switch would compile fine but show the wrong picture, so that is the step to check most carefully. I am not touching the default branches or the resource names.

The enums themselves are expected to live with DeviceDetails, not in this file. I still need to check that each one exists, has the member names I am using, and has values equal to the hex codes the comments describe. If the enums still have to be written, they belong with the device details, and this file should change only its case labels. C# requires case labels to be constant expressions. A cast of an enum member to ushort is a constant, so the switch stays valid.

A test should call this lookup with each GUID and device-type pair and check that it yields the same resource name as before. That covers 2 through 4 for RAT 5 and RAT 9, and 2 through 6 for RAT 7. It should also cover one unknown type per family, to confirm that the default branch is still reached.